Saving a stage's unit frames writes the wrong units. When one lane in a frame holds fewer units than another, the shorter lane gets a leftover unit id from an earlier slot or from the previous frame. A reloaded stage then spawns units the designer never placed. Each lane should come back holding only what it held, with empty slots staying empty.

In SqliteDataManager's stage save, each frame is written column by column. For each index j, it reads the j-th id of the first, second and third line into firstLineUnit, secondLineUnit and thirdLineUnit, and it keeps looping while existFramesInColumn is above zero. Those three variables are only assigned when a line's Count is greater than j, and nothing clears them between columns or frames. So a lane that has run out of ids keeps whatever it last held, from the previous column or the previous frame. That stale id is then written next to another lane's real unit. The existing comment already admits this. The count itself is only bumped inside those branches, so the stale value does not keep the loop going. It only corrupts what is written.

The smallest fix is to reset all three to string.Empty at the top of each column, before the Count checks, and to replace the comment with one that states the intended rule. Since the loop still writes every lane for a column, short lanes should come back padded with empty strings up to the frame's column count.

The test should build two frames of unequal lane lengths and save them with UpdateStage, then reload. For the first frame, it should check that the second line reads "Unit204" followed by an empty slot. For the second frame, the first line must be a single empty slot, not a unit carried over from the first frame. It should also check that the real ids survive, for example "Unit203" in the third line of the second frame.